Several level tests each carry their own copy of the same order-serving loop body. That body either serves a ready product once it appears, or makes a plate and serves it or throws it away if the customer has left. The copies differ only in which orders are ready products and in the wait afterwards. The logic should live in one shared place so that fixes to it are made once.

Each level test's serving loop repeats one pattern. For orders that come as ready objects, such as "fullGlass(Clone)", "Soup(Clone)", "Corn(Clone)" or "ButterMilk(Clone)", it asserts with Until that the object appears within 15 and then calls ServeItem on it. Otherwise it calls the level's Make and then either serves the Plate or throws it to the dustbin, depending on whether Orders() still contains the order. It finishes with a wait, 0.5 in most levels and 1 in one. I'll put this in the shared helper class next to ServeTheFirst, as a static taking the order, the product object name or null, the level's Make as an Action<string>, and a wait defaulting to 0.5.

The per-level mapping from order to product stays with the callers as a ternary. The skip conditions and the corn-grill tap stay in the loops, since those differ by level. The wait has to be formatted with the invariant culture so that a decimal comma never reaches the "wait" command. Each level test should still pass unchanged, including the one that waits 1.